The injection fast path should be filled in by the installer of every scene a player passes through (main menu, game loader, world map), pointing at that scene's active container and carrying a signal bus. If a scene leaves it empty or stale, code that relies on it can reach the wrong container or fail. A regression test should guard this.

As I understand it, ExtInjection keeps an activeContainer and an injectionFastPath holding a diContainer and a signalBus. It is probably set by only some scene installers. In any other scene it stays whatever an earlier scene left, which points at a dead container, or it stays null if nothing set it. Either way, lookups that go through the fast path in the menu, loader or world map are unreliable. The fix probably belongs in each of those scenes' installers, and I still need to check which ones already set it.

The test boots the engine and then loads each of the three scenes in turn. Before each load it clears injectionFastPath to null. That matters: otherwise a value left over from the previous scene could make the check pass even though the new installer never ran. After each load, the test asserts that the fast path's diContainer is the same object as activeContainer, not just an equal one, and that signalBus is not null. The message names the scene, so a failure says which installer is missing the setup.